The group-member lookup only ever connects to one fixed domain controller with one fixed account, so it cannot be used against any other domain or with other credentials. Callers need to choose the server and account for each lookup.

Right now `x(strGroupName)` builds its `PrincipalContext` with `ContextType.Domain` and a fixed server, a fixed "Administrator" user and a fixed password. It then wraps that in a `GroupPrincipal` for `strGroupName`, runs a `PrincipalSearcher` and calls `FindOne`. Whatever environment the code runs in, it always talks to that one machine. The simplest fix is to take the domain, username and password as parameters and pass them straight into the `PrincipalContext` constructor. I could read them from a config file or store them in static fields, but the method is static and already gets its group name from the caller, so explicit parameters keep it self-contained and easy to test.

Adding parameters breaks every existing call to `x`, so I still need to find those callers and update them. The other lookup method above this one probably has similar hardcoding and needs a look too. I'm passing null or empty values through as they are, and letting `PrincipalContext` handle them. A test should confirm that the given domain and credentials are the ones used, and that the search and `searchedGroups` reset behave as before.